Setting a font resource on a property whose current value container has no data yet throws instead of working. This happens when the property has never held a resource. The first assignment should succeed, and the reference counting of earlier resources should keep working as before.

Both SetResource overloads, the one taking a dictionary and the one taking a plain object, start the same way. If property.Value is an IValueContainer, they release the old resource by calling DecrementRefCount((int)value.Data). The comment in the first overload says the cast assumes the current value holds a boxed int. When the container exists but Data is null, which is probably the case for a property that has never been assigned, unboxing null to int throws. The new resource is then never set.

I'll add a null check on value.Data to the existing pattern match in both overloads, so the decrement only runs when there is something to release. Rewriting the cast as a nullable unbox would also work, but I'd still need a null check before the decrement, and the extra condition keeps the intent plain. Tests should cover two cases. First, setting a resource on a container with null Data succeeds through both overloads and releases nothing. Second, replacing an existing int value still decrements that resource's count.